After a mission finishes, its reward popup opens but the claim button never reappears, so the reward cannot be collected. After a claim, another finished but unclaimed mission's reward popup does not open either. Players should see the claim button once the reward animation has played, and each finished mission should be offered in turn.

As I read it, commonMissionsComplete opens the reward popup for a finished mission and hides missionClaimBtn while the reward plays. Nothing brings the button back, so missionsclaimReward can never be reached. After a claim, nothing checks the missions again, so a second finished mission waits until some unrelated trigger runs. I will add two small coroutines on GameManager that each take a delay. The first waits, then sets missionClaimBtn active. The second is started last by missionsclaimReward, once the claimed popup is closed. It waits, then calls commonMissionsComplete again, the way missionPopupClose re-checks. I prefer coroutines with a float parameter over Invoke because callers can pick the delay and the code stays next to missionPopupClose.

I still need to confirm that commonMissionsComplete skips missions that are already claimed. Otherwise the re-check could reopen the popup it just closed. WaitForSeconds uses scaled time, and a coroutine stops if GameManager's object is disabled, so a paused game delays the button. The call sites in the other GameManager parts need a look too. A test should check two things. First, the claim button appears only after the delay. Second, with two finished missions, claiming the first opens the second's popup after the delay, and the first is not offered again.